The usage breakdown by category is still built from the old category set: safety, social, video/music, gaming, cloud plus web, and uncategorized. That set no longer matches the categories the service reports or the ones the app rows show, which are games, real-time voice/video, streaming, downloads, AI and the default bucket labelled Productivity. As a result, the traffic-by-category figures and the per-app labels disagree.

The summary should show the same six buckets the rest of the UI uses. Downloads and web downloads should be counted together. Any category name the UI does not recognise should land in the default (Productivity) bucket.

Today the summary code calls GetUsageMB for SAFETY, SOCIAL, VIDEO_MUSIC, GAMING, CLOUD, WEB and UNCATEGORIZED. It adds CLOUD and WEB into one figure and passes six values to TrafficByCategoryData. When the category lookup meets a string it cannot parse, it logs "Got funky Category" and files the traffic under UNCATEGORIZED. The app-row control is moving to GAMES, WEBDOWNLOAD, DEFAULT and REALTIME alongside this change, so the CategoryID names this file uses are probably being replaced wholesale. Once the old names go, this file will not build. Even if it did, it would be bucketing by categories nobody reports any more.

The six figures I want are AI, REALTIME (voice/video), STREAMING, GAMES, downloads and DEFAULT. Downloads keep the old "sum two IDs into one figure" shape, now DOWNLOAD plus WEBDOWNLOAD, mirroring the app row that gives both the same icon and name. DEFAULT is the productivity figure, because productivity mode boosts the Default category via ServiceHelper.ModeToBoostedCat. I will leave a comment saying so, since otherwise "productivity = DEFAULT" looks arbitrary. The fallback for unrecognised names moves from UNCATEGORIZED to DEFAULT, so nothing falls outside the six buckets.

I pass the arguments in the order voice, gaming, streaming, productivity, download, ai. I still need to confirm that this matches TrafficByCategoryData's constructor. A positional mix-up of doubles would compile and silently swap chart slices.

The bandwidth values reaching updatecatlist probably now come in as decimal. I am taking decimal at the parameter and converting to double where CategoryData is built or its DownloadMB is accumulated. The alternative is turning DownloadMB into decimal, which would ripple into every consumer of CategoryData. Converting at the boundary keeps the change local.

updatecatlist matches existing entries with Contains, so a name that is a substring of another existing name also matches it. With DOWNLOAD and WEBDOWNLOAD both present, I need to check whether their category strings overlap that way. If they do, the per-category list could fold one into the other, even though the summary adds them together anyway.

A test should pin down several things. Each category's usage lands in the correct TrafficByCategoryData slot. DOWNLOAD and WEBDOWNLOAD are summed into the single downloads figure. DEFAULT feeds the productivity figure. An unknown category string ends up counted under DEFAULT.